Code that builds topologies keeps writing the same small loops around our collection types. It collects distinct values for a batch of keys from a dictionary, a multi-dictionary or a bidirectional map. It unwraps a Maybe key before a lookup or insert. It asks whether an append-only set actually grew after a bulk add, or whether two read-only sets share anything. These loops are repeated across feature and link providers and drift in small ways, for example in how missing keys are treated. We want one shared, consistent set of helpers in the common collections namespace.

The static extensions class in the common collections namespace currently covers only a few map operations, such as adding pairs with AddSourceToDestination. Everything else is done inline at call sites. Providers that group addresses by IP, CAM tables built on MultiDictionary and the new bidirectional map interface all need to look up many keys at once, deal with Maybe values, and report whether anything changed. I want those patterns written once, next to the existing map helpers, so callers stay short and behave the same way.

For the "did anything change" question on IAppendOnlyHashSet, I compare Count before and after the loop instead of asking each Add for a result. HashSetBasedFeature separates a void Add from AddAndCheck, so the interface probably exposes only Add and Count. Counting works for any implementation, and it also copes with that class silently dropping null items: a null adds nothing and changes nothing. I will still check the interface to confirm it has no boolean add that would be cleaner.

For the Maybe overloads, on MultiDictionary GetValuesForKey and Add, and on IReadOnlyBidirectionalMap GetValuesForSource and GetValuesForDestination, a missing key means an empty result or a no-op. That matches how InterfaceAddressListFeatureProvider and similar code treat absent features. I return the shared EmptyReadOnlySet instance rather than allocating an empty set per call. The batch lookups behave the same way. The IDictionary version uses TryGetValue and skips keys it cannot find. The MultiDictionary version unions GetValuesForKey for each key. The bidirectional map version goes through GetValuesForSourceWithNullCheck and GetValuesForDestinationWithNullCheck. I need to confirm those null-check helpers exist and return empty for a null key. Each distinct variant collects into a HashSet and hands it out through ReadOnlySetWrapper, so callers cannot mutate it. The plain enumerable variants stay lazy and can yield duplicates, which is why a distinct version exists alongside them.

The smaller helpers are deliberately thin. DoesNotContain reads better in filters than a negated Contains. IsIntersection returns true as soon as any item of the first set is in the second. AtLeast uses Take(count) so that a long or lazy sequence is not fully enumerated just to check a lower bound. ToReadOnlySet builds an ImmutableHashSet snapshot from the items, which collapses duplicates. I need to make sure the constructor I call is our own ImmutableHashSet type taking an enumerable, and not the System.Collections.Immutable one, which cannot be constructed that way.

Edge cases to keep in mind. AtLeast with zero is true. With a negative count, Take yields nothing, and zero does not equal a negative number, so it returns false. IsIntersection on an empty set is false. The IDictionary overload passes keys straight to TryGetValue, so a null key will probably throw for a standard Dictionary. I am leaving that alone rather than guessing a policy. The Count-based AddRange reports false for an empty sequence or one containing only existing items.

Other files using these helpers change alongside this, and their call sites must compile against the new overloads. Because extension methods named Add and GetValuesForKey now take Maybe keys, I need to check that overload resolution never picks them unexpectedly when a plain key is passed. Tests should cover the following. AddRange returns true only when the set grew, and false for duplicates or nulls on a HashSetBasedFeature. Each Maybe lookup returns an empty set for None. Maybe Add ignores None. The batch lookups skip missing keys and deduplicate values. AtLeast stops enumerating after count items, verified with a sequence that throws past that point. IsIntersection is correct for disjoint, overlapping and empty sets.